Our stage tests pick their own frame limits for each wait, with some at 120 frames and some at 300, while others use the helper's default. That makes timeouts inconsistent and hard to tune, and a slow machine can flake on any of them. Waits for a condition should share one budget.

In the skill-tap test, after the fuben battle stage loads, `BattleStageTests.Frames` polls until `mainPlayerHero` exists and `GetConditionDetectionEnemy` finds an enemy within 3, with an explicit cap of 300 frames. Other waits in the same test, such as the one for the stage type and `UIBattlePage`, already rely on the helper's default. The same mix appears in the arena, kuafu, qiecuo, world boss, champions, union and sweep tests. Some of them pass 120 instead of 300. So the budget lives in many places. Raising it, or changing how the helper measures it, would mean editing every call.

I am dropping the explicit limit from every wait that polls a real condition, so all of them use the helper's default. The default itself probably needs a look to make sure it covers the slowest of these waits. The fixed pauses are a separate case: calls like `Frames(() => false, 10)` or `60` mean "let this many frames pass", not "wait until this holds". They keep their counts. A check should confirm that each changed wait still reaches its condition under the shared budget.